When a VIP upgrade notification succeeds only on a retry, nothing records that the member was upgraded. Only the breakpoint entry is written, so the upgrade history has gaps that the SendType "2" path does not have. The retry path should store the upgrade record the same way. Separately, the web request used for the text-reply gateway leaves its response and stream open after reading, and these should be released.

In the retry-success branch of the VIP upgrade sending loop, the code only calls DataBll.Putmess_t_sys_breakpoint for "t_rm_vipupgrade_record", and its comment says outright that no upgrade record and no send log are stored there, unlike the SendType "2" branch. The result is that members whose message goes through on a retry never get a row in the upgrade record. I'll call DataBll.InsertNewVipUpgrade before the breakpoint call, passing the row's card_id and branch_no, oper_date, GlobalVar.Send_flag_wx and SendMessage. That is probably the argument pattern the SendType "2" branch uses, though I still need to check it. I'll leave the send log out so the behaviour matches that branch, and I'll fix the comment to say this. A test should show that a retry success writes exactly one upgrade record plus the breakpoint entry, and no send log.

Further down, the gateway call gets its WebResponse, the response stream and a StreamReader, and never disposes any of them. Repeated sends can then hold connections open until the garbage collector runs. I'll wrap all three in using blocks, declare statusStr outside the blocks and assign it inside. The rest of the code, which checks the first '/'-separated field such as "OK:", stays as it is. An exception from GetResponse still goes to the surrounding try.